HR component values queued for the ERP never reach it. The overtime export handler marks each value as needing to be posted to the ERP, but the ERP post job only picks up values whose last send failed, so fresh values sit in the queue forever. The endpoint names in use also disagree: the handler tags values with an endpoint the post job's routing doesn't handle. Queued values should be sent on the next run, each to the right ERP endpoint, and end up with nothing left to send. Otherwise exported HR values silently never reach payroll.

Right now `PostToErp` loads `HrComponentUserValue` rows for the company whose `ErpStatus` is `PostError` and whose user has at least one foreign id. It sends at most one pack per employee ERP id per run and routes each value by `ErpEndpoint`. The `Normal` endpoint uses the value's `Id` as the ERP id. `Simplified` uses `GetGroupingInteger(value.Guid)`. Anything else hits `ArgumentOutOfRangeException`. The overtime export handler, on the other side, writes values with `NeedToBePostedToErp` and endpoint `HRComponentUser`. So the filter never matches freshly queued values. Even if it did, the endpoint switch would throw for them.

The root cause is that the producer and the consumer disagree on two things, the status that means "waiting to be sent" and the names of the endpoints. The handler's status is the meaningful one: `NeedToBePostedToErp` is what a new or updated value should carry. So I'll switch the query filter to that status. The existing comment already says values marked as failed by an ERP reply are not retried here. That fits better with picking up only queued values, and I'll reword the comments to match the real status names. I could have had the handler write `PostError` instead, but that would mislabel fresh values as failures and muddle any later retry logic. I'm not doing that.

For the endpoints, I'll use `HRComponentsValuesAPI` (the id-keyed one) and `HRComponentsValues` (the pack-keyed one) throughout. That covers the erp-id switch, the list-routing switch and both `_erp.PostErpValue` calls. The handler then tags its values `HRComponentsValues`, so they go through the grouping-integer path as packs. The enum itself and anything else referencing the old names still needs a look, so the whole thing compiles consistently. The fake ERP in tests appears to key recorded calls by "erp-" plus the endpoint name, so the rename probably changes those keys too.

A few edge cases stay as they are. A value whose user has no foreign id for the company still isn't sent. Later packs for the same employee wait for another call, which the comment should describe as "queued" rather than a failure state. A value with an unknown endpoint still throws, which is now a real signal instead of the normal case.

The existing J20 test seeds `PostError` values on `Normal` and checks they are resent. I'll change it to seed one value per endpoint with `NeedToBePostedToErp`. It should then assert three things. The API endpoint receives the first value with its employee id and value. The other endpoint receives the second value with grouping number 1. All values for the component end at `NothingToSend`. That pins down both the status filter and the routing by endpoint.